The shorter `OpenGeneralPopup` overloads take only an OK callback, yet they forward an NG callback they never receive. When one of these popups is opened, the NG button should do nothing extra and never run a callback from somewhere else.

Two overloads of `OpenGeneralPopup` accept only an `onOkButton` action. One takes just the main text, and the other also takes the button labels. Both forward to the five-argument overload and pass `onNgButton`, which is not a parameter of either. In the text-only overload, `okButtonText` and `ngButtonText` are also not parameters, so they probably refer to class members holding default labels. `onNgButton` resolves the same way only if a member of that name exists. If none does, the code does not compile. If one does, an NG callback from some earlier popup could fire when the user presses NG.

The intent of these overloads is "OK action only", so I pass `null` explicitly for the NG callback in both. I could add an empty-lambda default instead, but `null` states the intent plainly. I still need to check that the five-argument overload handles a null `onNgButton` without throwing when NG is pressed. A test should open a popup through each short overload, press NG, and confirm that no callback runs and nothing throws.